When the app is offline, the products list comes back empty, even if products were read online moments earlier. Users should still see the last products loaded online, including each product's sub-products, when the connection drops.

Today the local store's GetProductsAsync always returns an empty sequence. Its comment says products are not kept because their sub-products and actions fit no table, so offline there is nothing to serve. I could split a product into its own tables for sub-products and actions. That would mean several new tables and mapping code for a shape the app only ever reads back whole. Instead I'll keep the last list read as one JSON string in a single-row table and register it with the other tables. Reading it back deserializes that string into a list of Product. A store that has never saved products still yields an empty sequence. Each save replaces the previous row.

Services also has to write the list into the store after a successful online read. I still need to check where it does this for offices and phones, and follow the same pattern.

The test signs in, starts a fresh store, reads products online, then sets the app offline and reads again. It should check that the top-level titles match. It should also check that the first product's sub-product titles match, so the nested data survives the round trip.